In EepromMaxAdresse, the local variable holding the result is called maxaddy, a clipped English slang name. The surrounding code names things in German, such as Adresse and EcuTyp. The variable should get a clear German name that fits the method it lives in, so the code reads consistently. The values the method returns for each ECU type must not change.

EepromMaxAdresse switches on EcuTyp. It sets a local to 0xFF for Digiprop and DigipropQuick, to 0x1FFF for the four Vera variants, to 0x7FFF for RCM, and to 0 otherwise, then returns that local. The local's name, maxaddy, jars with the method name and with the German naming used across the project. The related cleanup in other classes follows the same line, for example renaming ManagedSink's constructor parameter to hintergrundWorker and a status string to userState. I'll rename the local to maxAdresse so it mirrors the method name.

I could collapse the switch into direct returns or merge the cases that share a value. I'll keep this a pure rename, though, so the structure and every case value stay exactly as they are. The existing comment on the default branch still applies: an unknown type yields 0, which callers can't tell apart from a one-byte EEPROM. I'm not fixing that here. The variable is local, so nothing outside the method needs updating. A test only needs to confirm that each EcuTyp still returns its current maximum and that an unlisted type still returns 0.